The link-style label control is hard-wired to blue text, red while a mouse button is held, and a hand cursor on hover. New screens need the same label with their own normal and pressed colours, or with no hand cursor when the label isn't really a link. The control also needs to move into the shared Common control namespace so other assemblies can reuse it.

Today TNLabel sets ForeColor to Color.Red in OnMouseDown and back to Color.Blue in OnMouseUp, wherever the button is released. OnMouseEnter always switches Cursor to Cursors.Hand. Any designer-set ForeColor is therefore lost after the first click, and a plain label can't opt out of the hand cursor. Subclassing just to change two colours would be clumsy. I'll add settable properties whose defaults reproduce today's behaviour: ColorMouseDown defaults to red, IsLink defaults to true, and NormalForeColor defaults to blue. Existing callers then see no difference.

NormalForeColor needs a backing field, and its setter also assigns ForeColor, so setting it updates the label right away instead of waiting for the next mouse-up. A subtle point is that assigning ForeColor directly is still overwritten on mouse-up. Callers should use NormalForeColor instead. When IsLink is false, OnMouseEnter leaves the cursor alone. OnMouseLeave is unchanged, and I should check that it behaves sensibly when no hand cursor was set. The namespace moves from ZenvaNia.Base.TNControl to ZenvaNia.Common.TNControl, so every using directive that references the old namespace probably needs updating. Tests should pin down that defaults give blue, red and hand, that custom colours round-trip through a press and release, and that IsLink false keeps the cursor.